The mail program only builds against a recent .NET runtime. Its text-handling code relies on library and compiler features that older frameworks do not have. We need it to build and run on an older framework as well, with no change in behaviour. Link detection under the cursor, reply-prefix stripping for conversations, quote-mark handling, HTML-to-text conversion and the splitting of typed group members should all give the same results as they do today. Users on machines with only the older runtime should get the same program.

The message-text helpers define every pattern through the regex source generator. Each one is a partial method carrying a GeneratedRegex attribute: Url, Email, QuoteMarks, ReplyPrefix, HiddenParts, Links, LineBreaks, BlockEnds, ListTags, Tags and Spaces. LinkAt also runs LINQ directly over MatchCollection, which only works where MatchCollection implements IEnumerable<Match>. Both features exist only on newer runtimes, and so does StringSplitOptions.TrimEntries, which the group-members dialog uses. These are what stop the project compiling against an older target.

For the patterns, I'll keep each method name and turn its body into a one-line accessor that returns a private static readonly Regex, built once with the same pattern string and the same RegexOptions. I could rename every call site to use the fields directly. Keeping the methods means LinkAt, ConversationKey, the HTML stripping and the quote handling stay as they are. The class can stay partial. I'm not adding RegexOptions.Compiled, because the generated versions were not configured that way and nothing here is hot enough to need it. Regex instances are safe to share between threads for matching, so one shared instance per pattern is fine. One thing to watch is that an invalid pattern now fails when the type is first used, not when the code is built. Since I'm copying the patterns verbatim, that risk is small. I should still check that no other static initializer in this class calls one of these accessors before its field is set, because field initializers run in textual order.

In LinkAt I insert Cast<Match>() before Select, before the Where on the email matches, and inside the Where where the URL matches are searched with Any. The logic is unchanged. Email matches that start inside a URL match are still dropped, targets still get "mailto:" prefixed, and results are ordered by Start. The column test still allows column up to Start + Length inclusive. The fallback to links[0].Target works because FirstOrDefault on the tuple yields a default whose Target is null.

The other file needs the same treatment. TrimEntries becomes a plain Split with RemoveEmptyEntries followed by Select(c => c.Trim()). The two are not quite identical. RemoveEmptyEntries with TrimEntries also drops entries that are whitespace only after trimming, while the new form keeps them as empty strings. Those entries contain no '@', so the following Where still filters them out, and Members comes out the same.

Other files in the project are being reworked around the same goal, and ContactsDialog is becoming partial across two files. I'll treat those as separate pieces and not rely on anything beyond what compiles. The newer C# syntax still in these files, such as collection expressions, probably depends on the language version setting rather than the runtime. That needs a look once the target changes.

Tests should pin down the behaviour rather than the mechanism. LinkAt should return the URL when the column is on it, return "mailto:" plus the address for a bare email, and ignore an address that sits inside a URL. A column past every link should fall back to the first link. ConversationKey should strip stacked prefixes like "Re: Fwd[2]: AW:" case-insensitively. Quote marks at several levels should be recognised. HTML conversion should drop head, style, script, title and comments, keep link targets, and turn br and block ends into breaks. The group-members split should drop blank and address-less entries and trim the ones it keeps.